The static reset method on `Global` is misspelled as `loadDefluatValue`. That makes it hard to find and looks sloppy wherever it is called. It should be spelled correctly everywhere it is declared and called, and the reset behaviour should stay exactly as it is now.

`Global.loadDefluatValue` resets per-level state before a scene reload or a level build. The comment on it says the level counter is kept, and it sets `currentHealth` to 500 and clears flags such as `isFailed` and `isPause`. `GUI_Script` calls it in three places, each right after `Time.timeScale=1` and before `Application.LoadLevel`. It is also called from the static constructor of `Global`, from a Boo-based script, and from `Program`'s startup path. I am renaming the method in place to `loadDefaultValue` rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one reset, and the typo would stay visible.

The rename has to reach every caller in the same change or the build breaks. That covers the three `GUI_Script` call sites, the static constructor, `Program`, and the Boo-side script. That last one is probably resolved at runtime, so the compiler will not catch a miss there, and I still need to search the project for any other reference to the old spelling. The behaviour stays the same. A test should check that after the reset, health is back to 500 and the failure and pause flags are false.